On the deep-sky object detail page, the right ascension and declination text fields parse differently depending on the user's locale. In cultures that use a comma as the decimal separator, a value like "10.5" turns into null or the wrong number. Coordinates should parse the same way for every user.

Right now `GetRightAscension` and `GetDeclination` call `double.TryParse` on `RaStr` and `DecStr` with no format provider, so they pick up the current culture. The comment even says so. In a locale such as German, "." is the group separator and "," is the decimal separator. That means "12.34" either fails to parse or is read as a different number, and the user sees a silently wrong coordinate or a null one. Astronomical coordinates are normally written with a dot, so the fix I want is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That style allows a leading sign, which declinations need, as well as a decimal point, exponents and surrounding whitespace, but no thousands separators.

This requires a `System.Globalization` import and an updated comment. The empty-string check and returning null on failure stay as they are. Some callers may pre-format these strings in the current culture, and those probably need a look.

Tests should run under a comma-decimal culture and check the following:
- "10.5" parses to 10.5.
- "-23.4" parses for declination.
- "10,5" yields null rather than 105.